Related-object getters across the business objects each pass a different set of ObjectContext.LoadRules when resolving a foreign key. The effect on when objects are reused versus fetched fresh is hard to predict. The lookups should use one consistent load policy so related-object resolution behaves the same everywhere.

In this file, the GroupUIConfigurationPreferred and UserPRM getters read a uid from the Row. Inside the read lock they call GetObjectFromTable with Default | FromDatabase, and the comments note this may go to the database while the lock is held. Other entities do the same lookups with FromContext | FromDatabase, ReturnNull | Refresh, LoadFromCache | LoadFromDatabase, PreferInMemory and more. So two getters that look alike can resolve differently. I want one vocabulary: Preferred as the base rule, plus ForceReload where a getter is meant to reach the database.

Both getters here currently allow database loads, so I map them to Preferred | ForceReload and keep the DBNull check returning null. I don't switch them to plain Preferred, because that could drop the fetch these getters rely on. I should still check what ForceReload does to an object already held in the context. The sibling getters in the other entities need the same mapping. A test should pin down three things. A DBNull uid returns null. A uid the context already holds resolves to an object. A uid the context does not hold is loaded rather than returned as null.